Assigning null to one of the synced collection properties on this view model (Calculations, Customers, Printers, Materials and the others pushed to Firebase) throws when no data sync is running. The change handler spreads the value into a list for the cloud push, and that spread fails on null. A null list outside a sync should simply be ignored by the cloud push instead of raising an exception from a property setter. This matters because clearing or resetting a collection should not crash the UI. The doc comment currently describes the failure and should describe the new behaviour.

Each collection property on this view model has a partial `On…Changed` handler. When `IsDataSyncing()` returns false, the handler fires an unawaited call to the matching `FirebaseHandler.Instance.AddOrUpdate…Async` method and passes `[.. value!]`. The null-forgiving operator only quiets the compiler. At runtime the spread enumerates `value`, so a null assignment outside a sync throws inside the setter. The summary on `OnCalculationsChanged` says this outright: a null list assigned outside a sync fails in the spread.

The fix is to skip the push when the value is null. I want to add `value != null` to the existing condition, so the push only happens when no sync is running and there is a list to send. I considered sending an empty list for null instead. That would tell the cloud to add or update nothing, which is harmless in the best case, but I don't know how each `AddOrUpdate…Async` treats an empty input. Doing nothing is the least surprising choice. Guarding inside `FirebaseHandler` is another option, but the throw happens while building the argument, before the call is made, so the guard has to go at the call site. I leave the `!` in `[.. value!]` alone. After the check it is redundant but harmless, and taking it out is a separate cleanup.

The same pattern repeats in every handler: Calculations, Customers, Manufacturers, Printers, Materials, MaterialTypes, Worksteps, WorkstepCategories, HourlyMachineRates, Files, PrintInfos, CalculationProfiles, Items, Storages, ProcedureAdditions and ProcedureCalculationParameters. All of them need the same guard, or the bug just moves to another property. Some handlers have more code after the `if` block, and it is partly hidden in the region I'm editing. That code still needs a look in case it also dereferences `value`. I'm only adding the guard to the push. There are also other handlers between Storages and ProcedureAdditions. They probably follow the same shape, but I should check them and not assume.

I'll rewrite the summary comment on `OnCalculationsChanged` to say that a null list is not pushed. The sentence about the null-forgiving spread failing goes away, because it would no longer be true. The rest of the comment stays as it is: a running sync still suppresses the push, and the push is still not awaited.

Edge cases: when a sync is running, behaviour doesn't change, since the short-circuit already skips the push. An empty, non-null collection still gets pushed as before. A null assignment during a sync was already skipped and still is. The order of the two checks barely matters, but keeping `IsDataSyncing()` first leaves the existing logic as it was.

For tests, I'd set each guarded property to null while no sync is active and check that nothing throws and no AddOrUpdate call is made. That needs a way to observe or replace the Firebase handler, which might not exist yet because it is a singleton. I'd also check that a non-null list still triggers exactly one push, and that a push is still suppressed while a sync is running.